The server levels list miscounts its pages. When the number of levels exactly fills whole pages, for example 42 levels at 21 per page, the last real page still offers Next, and Next leads to an empty page. On WebGL the list arrives later, so Next can be shown or hidden by a stale count. Separately, when the server no longer accepts a saved token, an action such as Rename should show a single "You are not logged in" window whose OK returns to a usable menu. It should not also show a failure message. After logging out, a level's panel should no longer offer admin actions. Saving a generated level after pressing Restart should still work. The tests need to cover all of these cases.

The server levels test builds 21 owner levels plus one "Special" level by another user. That makes one full page and a second page with one button, so it never reaches the boundary where the page formula goes wrong. ShowLevelsToScreen and the search path both compute maxPage as Mathf.Ceil((allLevelCount + 1f) / maxButtonPerPage) - 1f. The extra +1 only changes the result when the count is an exact multiple of the page size. In that case it creates a phantom final page, and Next stays visible on the last real page. I am changing both places to Ceil(allLevelCount / (float)maxButtonPerPage) - 1f. I am also correcting the example in the comment so it no longer uses 51.

To pin this down, I am raising the owner levels to 41. With Special that gives exactly two full pages. After clicking Next, the test should see 21 buttons and no Next button at all. Previous should still bring back a 21-button first page. Because Special moves from index 21 to 41, the later clicks on the Special button need its new name, "level_Special 41".

The second problem is timing. The Next/hide decision sits after the fetch code and reads allLevelCount, and the fetch can finish later on WebGL. Moving the decision into the callback path fixes this. I am making it a local function called right after each ShowLevelsToScreen in the two fetch paths, and it keeps the isFirst guard. For the WebGL test, I am seeding 22 levels under an owner and waiting until the Next button becomes interactable on Server levels. That wait only succeeds if the decision is made once the list has arrived. Then the test goes Back into the existing flow. I am adding a Restart after Generate there as well, because the editor tests now cover saving after a restart and this path should exercise it too.

For the stale token, I clear the server's token store through Read(api, s => { s.Tokens.Clear(); return 0; }). The admin then attempts a Rename from the level panel. The screen must contain "You are not logged in" and must not contain "Rename failed". That checks that one window explains the problem, not two stacked ones. Clicking Ok must leave the panel's Back button interactable; otherwise the user is trapped. How the rename path tells a rejected token apart from other failures still needs a look in the game code. I am only fixing the observable outcome here.

Next comes the logout edge case. From the panel the test walks Back twice, opens Account, logs out, acknowledges with Ok, returns, and reopens Server levels. On the second page the Special panel must offer Play as interactable and show neither Build nor Ban. Build and Ban appeared for the logged-in admin earlier in the same test, so this catches panel state lingering from the previous session. The ordering of levels probably stays by owner and name, with "owner -- Lvl 21" first and Special last. The waits on "owner -- Lvl 21" and "other -- Special" depend on that.

Finally, the test still asserts that no "Exception" appears in the output. The new paths, including an unauthorised response and the late list on WebGL, should fail cleanly. The boundary case is the one most likely to regress silently, so the assertion that Next is absent on a full last page matters more than the button count.